This form no longer compiles. The shared base form and its permission enum have been reorganised, and OpenCvSharp has been upgraded, but this file still uses the old paths and names. It calls the staff-permission check and the recharge authorisation dialog through the old doubled `BaseForm.BaseForm` path with old enum member names. It wraps the face-detection output with a Mat constructor the library no longer provides. It also places the face panel with an unqualified `Point`. The file should build again and behave exactly as before: the same permission prompts for adding a member, recharging and charge transfer, and the same face detection.

Before adding a customer, the form checks `G_LoginStaff.AddCustomer` and, in two branches, asks for a supervisor through `GetStaffRule`. Recharge opens `FrmVerifyLogin` with a recharge authorisation code. Charge transfer checks `StaffCode` against "1001" and `IsChargeTrans` before calling `GetStaffRule`. All three reach the enum as `BaseForm.BaseForm.Authorize.X`. Other callers now use `BaseForm.GetStaffRule` and `Authorize.VerifyBox` or `BaseForm.Authorize.补单`, so the extra level is gone and these references no longer resolve.

The enum members I need here are `AddCustomer`, `Recharge` and `ChargeTrans`, in place of `UserAddCustomer`, `ApproveRecharge` and `StaffChareTransfer`. I want to map each one to the member for the same permission, not just any name that compiles. A wrong member would still build but would check the wrong right, so I should confirm the mapping against the enum definition. The guards around each call (the login-staff flag, the "1001" exception, the `DialogResult.OK` check) stay as they are.

For face detection, the form builds a Mat over the `detection_out` blob's memory from `Size(2)`, `Size(3)`, `CV_32F` and `Ptr(0)`. The upgraded OpenCvSharp expects `Mat.FromPixelData` for that. I'm using it here with the same arguments, matching the other face form. It should probably still wrap the memory rather than copy it, so `detection` has to outlive `detectionMat`. The nested usings already keep that order, and the loop over rows reading column 2 as the confidence is unchanged. The panel placement `new Point(0, 198)` sits in a file that uses both System.Drawing and OpenCvSharp, which has its own `Point`, so the bare name is probably ambiguous now. I'll qualify it as `System.Drawing.Point` instead of adding a using alias, which would affect the whole file.

To test, the project should build. Adding a customer should show the authorisation prompt for a staff member whose `AddCustomer` flag is set, and recharging and charge transfer should each show it for a staff member without the right and skip it for one who has it. Face search should still draw detections above the threshold and put the 300×300 panel at (0, 198).